When the user confirms exit, the DigitSpan form should end the whole process, not just close its window. Today a confirmed exit only closes the form, so anything left running after it can keep the program alive. The test harness that drives the form in-process then has to survive that ending, and tests should still be able to check how many times the form agreed to close.

Once the form's FormClosed handler ends the process, the test Driver can no longer let the form really close: the first confirmed exit would kill the test run. The Driver builds the DigitSpan form itself in Start, so I attach my own FormClosing handler right after construction. The form's own handler, wired with Handles, probably runs first and sets e.Cancel when the user declines the exit prompt. In my handler, if Cancel is still false, the form chose to close, so I count it in a new public Closings counter. Then I always set Cancel to true so FormClosed never fires. This is better than catching the end of the process or running the form in another process. It keeps the tests in-process and gives a direct count instead of checking IsDisposed or Visible.

The existing tests rely on the form really closing, so they need to change. StartTests now closes twice, first with Cancel and then with the default first button, and expects both exit prompts and one Closings. Clicking btnA01ExitDigitSpan should bring Closings to 2 with no new prompt. The DigitSpanTestTests case also adds an OK close and checks for the extra "Test in progress" box.